The food sales form crashes in three situations. It fails on open when the logged-in user has no default branch. It throws on a VALOR-type barcode when the item's table price is zero. It fails when adding an item whose barcode composition is not set. Each of these should be handled quietly: the form opens, the zero-price item keeps a quantity of 1, and the item without a composition is added like any non-weighed item.

Today the form's initialisation builds `docEletronicoBll` from `_filial.Handle`. The comment there already admits that a user without a default branch gets a NullReferenceException, so the whole form is unusable for that user. I'll build it only when `_filial` is not null and leave the field null otherwise. I still need to check where `docEletronicoBll` is used later. Those callers may need their own null guard or a clear message before an electronic document is issued, because I'm moving the failure point rather than making it vanish. In the VALOR barcode path the code divides `valorTotalItem` by `_valorUnitarioItem` to get the quantity. The comment notes this throws when the table price is 0, since decimal division by zero raises an exception.

Rather than compute some other quantity, I'll skip the assignment when the unit price is 0. `qtde` then keeps its earlier value, which the updated comment describes as 1. I should confirm that `qtde` really defaults to 1 earlier on this path. The weighed-item check calls `ComposicaoBarra.ToLower()` directly and fails when the composition is null. A null check in front treats such items as non-scale items, so scale monitoring simply isn't started. Tests should cover three cases: opening the form for a user without a default branch, scanning a VALOR barcode for a zero-priced item (quantity stays 1), and adding an item with a null composition without starting the scale.